Disaster settings that hold decimal values (minimum scale, maximum scale and move speed) get read wrong, or fail to read, when the game runs on a system with a locale that uses a comma as the decimal separator. They should parse the same way on every locale, so saved settings behave consistently for all players.

In DisasterModel's key/value parsing switch, the cases for KEY_SCALEMIN, KEY_SCALEMAX and KEY_MOVESPEED call float.Parse(strValue) with no culture argument, so the current thread culture decides the format. On locales such as German or French the period is not the decimal separator. A stored "1.5" then either throws or is read as 15, depending on how the culture treats the period. The values are probably written with a period, so reading has to use the invariant culture.

I'm passing CultureInfo.InvariantCulture to those three calls. I'm not changing the global thread culture, which would affect unrelated UI formatting. The integer-looking cases like the expansion chance and source duration keys probably need no separator, but I still need to check them, and I need to check that the write side also formats floats invariantly. A test should set a comma-decimal culture, load "1.5" for each of the three keys, and confirm the value comes back as 1.5.